When a backup task finishes but one of its enabled delivery channels (network share, FTP, cloud or mail) fails, the user gets two failure emails for one run. The exception message also repeats the entire run log, so the log then holds itself twice. A failed delivery should produce a single notification and a short, readable error message.

At the moment, DistChannel.Finish gets uploadOk and takes care of mail and immediate deletion. When it returns false, the run throws an InvalidOperationException whose message is the whole log.ToString(). The catch block then appends " 失败：" plus that message to the same log, which copies the log into itself. If MailUtil.ShouldSend allows it, the catch also sends a failure mail. I understand that Finish already mails a failed upload on its own, so any delivery failure ends up mailed twice. Failures thrown earlier, before Finish runs, still need the catch-block mail, because no one else sends it.

To fix this I add a local distFailed flag, initialised to false. I set it to !uploadOk just before calling Finish, and the catch's mail check gains !distFailed. I use a flag rather than a special exception type, although any exception thrown after that point, including one from Finish itself, would then skip the mail. I accept that: Finish has already had its chance to report. One edge case needs care. When uploadOk is true, distFailed stays false, so a Finish failure in that case, or a failure in PostProgram, still gets mailed, and I should confirm Finish doesn't already mail that case too. The thrown message becomes a fixed summary, 已启用的网络/FTP/云/邮件未全部成功。, since the log already holds the details. The MySQL and MSSQL runners follow the same pattern and need the same edit. A test should check three things: a failed upload sends exactly one mail, a failure before Finish still sends the catch mail, and the log no longer contains a copy of itself.